The product master tests, which drive the screens Mainform opens while logged in as ADMIN, do not cover three of the masters from issue 15. These are offer settings, where an offer is linked to the brands typed in its grid. There is also combo pack entry, where a combo product is saved with its component items, and rate contract, where a customer gets item rates for a date range. Nothing checks that these screens refuse bad codes, fill in names from typed codes, or write the right rows. I want tests that drive each screen as a user would and then check the database afterwards.

The test class already has a private shared Exec helper. It runs a literal statement through the DBService client against m_Constring and asserts that it succeeded. Offers live in offermas and offerlink, which I query with m_InvConstring rather than the main connection. That means Exec has to be able to target another connection string. The least disruptive way is an optional cons parameter that falls back to m_Constring when it is Nothing, so every existing call stays as it is. Rows and Scalar already appear to accept a connection string, because I plan to pass m_InvConstring to them, but I should confirm that.

The three screens share a pattern. You type a code, validation accepts or rejects it, and then you type rows into a grid whose CellEndEdit fills in the name column. Rows added to the bound DataTable do not show up in the grid under Mono until the grid is bound again. So I want a shared AddRow helper in the Screens module that adds to the DataTable, rebinds, and pumps events. Grid cells still need the CellEndEdit handler invoked by reflection through Handler, giving the column index of the code column and row 0.

For offer settings, I insert an offermas row with om_typ 1 and read back its om_id. I then set txtname to "name|id", which is the form the screen's lookup probably produces. After validation the link label should read "Brand", the typed row with code "GEN" should resolve to "GENERAL", and saving should leave exactly one offerlink row with ol_typ 1 and that code and name. I trim the char columns before comparing.

For combo packs, the edge case worth pinning is the refusal. A product without pm_inv 2 must fail validation with the message "Not a Combo Item", which I read through Ui.LastMessage. The real kit then validates and shows its name in LblName. I add a part with quantity 2, set TxtSrt to 28, and save. I check that combopack holds co_srt 28 and that combodet, joined on co_id, has one row with slno 1, the part code and qty 2.

For the rate contract, I seed a customer in acmas under group SD with an acaddress row, plus an item. The existing code "S001" is probably not a customer, so it should be refused. The customer itself should validate and show its name. I set the from and to dates inside November 2026, add one rate row of 35.5 and resolve its name. Here I count Ui.Messages before and after the save, so that any message dialog shown during the save makes the test fail. Then I check the rtcont row's code, rate and both dates, comparing only the date part.

Every test wraps its body in Try/Finally with CloseAll so later tests start clean. The T15-prefixed codes avoid clashing with seed data. Separately, in the sysc round-trip test in UserTests, empty strings come back as NULL. I'll put those columns back to '' so that later tests see the seed as it was.